The GUI code for the question dialog uses cryptic or misleading names. Constructor parameters are called things like `mSki`, `yess` and `nos`. Worse, `renderInternal` has a local float called `yess` that holds a horizontal offset and has nothing to do with the "yes" label. Anyone reading the dialog layout code has to decode these names to understand it. I'd like the identifiers renamed so they say what they hold. Behaviour, layout and the public signatures' parameter order must stay exactly as they are. Similar naming cleanups are happening in the other shop and renderer screens at the same time.

In QuestionDialog, the two constructors take a skin parameter named `mSki`, and the second constructor takes label strings named `yess` and `nos`. It copies those into `yesStr` and `noStr`. In `renderInternal`, the first local computes `(Screen.width - widthPerc*Screen.width)/2`. That value is the left offset that centers the dialog box horizontally, yet the local is also called `yess`. It is then added to `currentX` for the box, for the content passed to `renderContent`, and for both buttons. Reusing a name that elsewhere means "yes text" for a pixel offset is actively confusing.

I'm going to rename the skin parameter to `skin` and the label parameters to `yesText` and `noText`. The offset local becomes `offsetX`. These are pure renames: the constructor chaining to `base(...)` and `this(...)` keeps the same argument order, and every arithmetic expression stays the same. C# callers pass these arguments positionally in the usual case, so the renamed parameters shouldn't break them. Still, I should search the project for any named-argument calls like `mSki:` before committing, since those would fail to compile. I'm deliberately not refactoring further, for example hoisting the repeated `(widthPerc*Screen.width - 3*defMargin)/2` in the second button into the existing `width` local. That would be tidy, but it mixes a behavioural-looking edit into a naming-only change.

The same kind of cleanup applies elsewhere in parallel, in WeaponShopItemForce, WeaponItemsGrid, BarracksRenderer and LevelEndedRenderer. There is no new behaviour to test. The check is that the project compiles and the dialog renders identically: the box is centered, and the YES/NO buttons sit at the same positions and fire `onYes` and `onNo`.